The private unpacking routine in TTPack is named `IE_UnPack`. The prefix suggests an IEnumerator coroutine, but it is a plain void method called synchronously. Give it a name that says what it does, so readers and future maintainers aren't misled.

Today the public `UnPack` overloads and `UnPackThread` all forward to a private `IE_UnPack(inPath, outPath, progress, bytes)`. It returns void, logs `outPath`, and works out a directory index from the last '/'. It is not a coroutine. The "IE_" prefix reads like Unity's IEnumerator naming, which is misleading, especially since `UnPackThread` runs it on a worker thread. I'll rename it `UnPackZip` to describe the operation. I'm leaving the public `UnPack` names alone because callers depend on them, and this pure rename changes no behavior.

Because the method is private, the only call sites should be the three forwarders in this class: the path overload, the byte-array overload, and `UnPackThread`. I'll update all three and keep the same argument order and the default `bytes = null`. I should still search the project for any reflection or string references to "IE_UnPack", since a rename would quietly break those. If anything is worth a test, it is that both public overloads still extract the same output as before.